The Brightness, Grain and Mosaic effects pick a blend mode as the bare integers 1 and 2 and then switch on those same literals. This is hard to read and easy to get out of step. The modes should be named instead, with behaviour left exactly as it is.

Right now Brightness computes a mode of 1 for additive, 2 for average and 0 for replace. Additive wins when both `_blend` and `_blendAverage` are set. The pixel switch then matches on 1 and 2, and anything else falls through to the table's luma. Grain and Mosaic repeat the same pattern, and Picture uses its own 0/1/3 codes. Nothing ties the producer literals to the consumer literals, so a typo in one place would quietly turn into replace.

I'll use named constants from `AvsBlendModes` for Add and Average in both places and leave 0 as the replace default. These are probably `const int` values, so they work as switch patterns and need no change to the arithmetic. I'm not introducing an enum because that would ripple through every effect. Picture's codes mean something different, so they get their own `LineBlendModes` names rather than sharing these. A test should confirm that add takes precedence over average and that neither flag gives replace.